When an imported shop order has a shipping charge, the shipping line on the Enova trade document is priced from the order's net shipping value. Some shops leave that net field empty or unusable, so the import fails or the shipping line is priced wrong. The shipping line should take its value from the gross shipping amount, which the shop always provides and on which the document is calculated.

Today the import reads `wysylka/brutto` only to decide whether shipping exists: a line is added only when that value is above zero. It then looks up the transport service by `Konfiguracja.SymbolUslugiTransportowej`, adds a `PozycjeDokHan` row with quantity 1, and calls `UstawWartośćPLN` with `Decimal.Parse` of `wysylka/netto`. If the shop leaves netto empty, `Decimal.Parse` throws on the empty string and the whole order fails to import. If netto is filled but the document counts from gross, the shipping line comes out at the wrong amount. The gate already trusts brutto, so the cleanest fix is to set the value from that same element. I don't want to compute net from gross with a VAT rate, because the rate belongs to the service item in Enova. I also don't want to parse netto defensively, since the document works from gross anyway. I'll update the comment so it says the gross value is used, and why.

In the same pass I'm switching the `Evrotec` using to `Solex`, which matches the `Solex.DifficultyLevels` references elsewhere. I'm also adding a `Towar` alias to `Soneta.Towary.Towar`, probably to settle an ambiguous name between namespaces. A test should check that an order with empty netto and positive brutto gets one shipping line whose value equals brutto, and that brutto of zero adds no line.